When a student leaves a practice (exercise) paper partway through with the back button, the answers given so far need to be kept. Opening practice again and choosing to continue should put the student back in the same paper with those choices still selected. Right now nothing checks that this round trip works: that the saved file holds the chosen answer, that a copy is kept under the account's exercise data, and that resuming restores the selection. Without that check, a regression could quietly throw away a student's practice progress.

The only change is one new test. The neighbouring tests already drive the UI end to end. They open the exam main panel through OpenExamMain, pick an exam area with the dropdown, start practice with OnExerciseButtonClicked, and wait for scenes using RunFrames. There are also helpers such as Choose, Account, Get<T> and Items<T>. I can build the leave-and-resume flow out of these pieces without touching production code. I could test the saving code directly, but that would skip the flow that matters: back button, then the tip dialog, then continue, then the ready scene, then the exam again. Only the whole path shows whether the answers survive.

Here is the flow the test drives. After the exam scene loads and ExamNormalCtrl.Instance exists, I answer the first question with "A" and press back. I wait for the tip text to start with "保存成功". Then I parse written_1.json under the account's exam/exercise folder. I check that user_answer in the first problem of the first title of the first topic is "A". I also check that a copy exists under streamingAssetsPath/student1/Paper/ExerciseData. Next I confirm the tip's OK and wait until ExampanelCtrl is active again with dropdown options loaded. Then I click exercise again and choose the continue button, which should resume the saved paper instead of starting a new one.

Resuming goes through the ExamReady scene, so I have to press OK on ExamReadyDebugCtrl before the exam scene returns. The scene loads and the UI settles asynchronously. That is why I run a few idle frames before acting, and again before reading toggle states. The last check is strict: the only ExamSelectTextOptionCtrl whose Toggle is on must be the one named "A", so the test fails on a missing selection and on an extra one.